The application-settings page that edits the data location and the per-user study-type defaults still talks to the old BraneRix component model: its settings loading and saving, path checks, download-folder update, workspace layout lookup, report lookup and analysis protocol lookup. Those services have moved to the shared Lorvitor application and component model, so the page no longer builds against the current application object. Port the page so it behaves as before: it validates the admin-mode network path, updates the download folder, saves the study-type defaults on every apply, and shows the default layout, report and analysis.

Right now the page imports BraneRix.ComponentModel and relies on several members of the application object that no longer line up. OnApply checks the path with Utilities.IsNetworkPath when Constants.Settings.AdminMode is on, and treats non-empty text as a network drive when admin mode is off or the check passes. It calls RecordingIndexer.SetDownloadFolder directly and saves the study-type defaults with _automationSettingsProperties.Save, passing LocalData and GlobalData. Loading works the same way: SettingsProperties.Load and StudyTypeAndDefaults.Load both take the local and global data stores. The display helpers use WorkspacePerspectives.AllPerspectives, ReportManager.FindAnyReport and _workspace.AnalysisProtocols.

The need comes from the move to the Lorvitor layer. Settings storage is now handled by a manager that knows its own stores, so the page passes only the section name and user name and hands the properties object back to be saved. The library-folder change now goes through the indexer's LibraryManager. Perspectives come from WorkspaceLayoutManager.GetPerspectives(), protocols from Application.AnalysisProtocolManager.Protocols, and the path check from AppUtilities. I am following the calls the application object offers now and not keeping a thin adapter on the old names. An adapter would only hide the move and would have to be kept in step with the new services.

Importing both Lorvitor.ApplicationModel and Lorvitor.ComponentModel causes name clashes. Constants probably exists in more than one imported namespace, so I add an alias pointing at the Lorvitor.ComponentModel one. That keeps every Constants.Settings.AdminMode and UserName reference as it is. Resources is probably ambiguous for the same reason, so the Image property names Properties.Resources explicitly and still returns the same Refresh_32_n_p icon.

The report lookup needs care. FindAnyReport returned a single report or null. The replacement returns a sequence of entries, so I take FirstOrDefault. That keeps the blank-when-missing behaviour, but when several entries share a name, the first one is shown. The perspective lookup keeps its case-insensitive ID comparison and blank fallback. The analysis lookup still matches by name ignoring case. The protocol type reached through the manager exposes Name directly and not an Info object, so the page shows the protocol's name, which is no longer its separate label. I still need to check whether the new type has a label. If it does not, the comment above that lookup, which says the analysis is shown by its label, is now wrong and should be updated.

The apply logic keeps its shape. The admin-mode condition, the comparison with Settings.DownloadFolder before writing DataLocation, and the unconditional save of the study-type defaults at the end all stay the same. The validating handler keeps its admin-mode warning and only switches to AppUtilities. Other files must provide the new types and members with these signatures: SettingsPropertiesManager with static Load and Save, a parameterless StudyTypeAndDefaults.Load, LibraryManager on the indexer, and FindReportEntries. The designer and any other settings pages that use the old calls probably need the same port.

A test should cover four things. In admin mode a non-network path is rejected by validation and leaves the stored location removed on apply. A changed valid path reaches LibraryManager.SetDownloadFolder exactly once, and an unchanged path does not. The study-type defaults are saved through the manager on every apply. Unknown layout, report and analysis IDs show as blank. It should also check that a mixed-case analysis name resolves to the stored protocol.